Two bugs in the HR recommendation screen. When a user deletes several recommended employees one after another, each delete filters from the original pre-recommendation list, so earlier deletions come back. Only the latest deletion sticks. Separately, when the team boss row is added to the employee list, the code checks whether the employee list has rows rather than whether a boss record came back, which can break when the user has no team boss. Deletions should accumulate, and the boss row should be added only when a boss exists.

BindGridAfterDelete filters `_dsPreRecomEmp.Tables[0]` with a NOT(RCOM_ID/EMP_ID/TCC_ID) expression every time it runs. Because that table is never the result of a previous delete, a second delete drops the new row but restores the first one. The filtered rows probably land in `_dsPreRecomEmpAfterDelete`, which I should confirm in the rest of the method. My fix is to use that table as the source whenever it already holds rows, and fall back to `_dsPreRecomEmp` otherwise. I take a Copy of the after-delete table before clearing it: Select returns DataRow references into its source, and clearing the table they belong to would detach them before they are re-added. The obvious alternative is to delete rows from `_dsPreRecomEmp` directly. I'm avoiding that because other code probably relies on it holding the original loaded list. One edge case remains: if every remaining row gets deleted, the after-delete table ends up empty, so the next call would fall back to the original list. I need to check how the null branch handles that.

In the boss block, the guard tests `_dsEmployeeList` but then reads `_dsBoss.Tables[0].Rows[0]`. If no boss record comes back, that read throws. The guard should test `_dsBoss` instead.

Tests should cover: two consecutive deletes both disappear from the grid, a single delete still works, and a user without a team boss loads without error.